SmithyCtr carries a few throwaway local variables, such as `num` and an oddly named `valudsess`, that are assigned once and used on the very next line. They add noise and a confusing name without adding meaning. Inline them so the code reads directly, and keep the displayed owned count and the scrollbar stepping behavior exactly as they are.

In the branch where the player owns the prop, the code copies `myProp.Num` into a local `num` just to call `ToString()` on it for `_haveNum`. In the peifang and cailiao scroll handlers, it computes the stepped value into `valudsess` and then assigns that to the Scrollbar's `value`. Each temporary is used exactly once, straight after it is declared. `valudsess` is an unclear name that suggests meaning it doesn't have. Inlining all three removes the clutter. I could rename the locals instead, but a named temporary only pays off when it documents something or is reused, and here neither is true.

The expressions stay identical, though the target Scrollbar is now fetched with `GetComponent` before `childCount` is read; the current scrollbar value is still read into `peifangvalue` or `cailiaovalue` before the `!= 0` check. The behavior is therefore the same, including the division by `childCount - 5`, which I am deliberately leaving as it is. No other code refers to these locals. A quick check that the owned count still shows and that both scrollbars still step up should be enough.